The create path for personnel ledgers builds and returns the new ledger through fully qualified references to the `LanvoTo.Entities.PersonnelLedger` type instead of the entity instance being created. These references name the type itself, not an object, so the method does not work as meant. It should fill in, check for duplicates, save and return the new ledger instance. Related places in the service layer have the same naming mix-ups and need sorting out so the code compiles and behaves correctly again.

Right now the create method copies `Name`, `Description`, the optional `Start`/`End` and the company id from the incoming resource onto `LanvoTo.Entities.PersonnelLedger`. It also uses that name in the duplicate-name lambda, in `Save()`, in `Filter.Id.Set(...)` and in the return value. That fully qualified name denotes the entity type, not an instance. The assignments and the return therefore make no sense as written. The type is probably not meant to have static `Name`, `Details` or `Id` members, so this either fails to build or targets the wrong thing. The intent is clearly to work on the ledger being created. That object is probably a local already declared as `PersonnelLedger` earlier in the method. I still need to confirm that it exists and has the entity type.

The fix is to use the plain `PersonnelLedger` identifier everywhere the qualified type name stands. I'm not adding another qualification. One edge case worries me. This code sits in namespace `LanvoTo.WebTime.Bocif`, which has its own `PersonnelLedger` resource type. If no local of that name were in scope, the simple name would bind to that type and we'd be back to the same kind of error. So the local has to be there and must shadow it. The lambda passed to `Load` captures that local, which is what the clash check on `Name` or `Details` needs.

Other files need the opposite adjustment. `LanvoTo.ActivityType` and `LanvoTo.ActivityItem` should name the `LanvoTo.WebTime.Bocif` types. `Type.GetType` in the data context setup needs `System.` because a `Type` member probably shadows it there. A test should create a ledger and check that name, details, start, end and company id land on the saved entity. It should also check that the filter id equals the new id and that the returned object is that instance. A second test should check that a clashing name or details value throws `InvalidValueException` before anything is saved.